The stock ledger level 2 and level 3 report tests still expect the first grouping column to be the organisation unit's code ("OU1"), read from the "Code1" field. The report rows now identify that first level by the unit's id, so these assertions no longer match what the report returns. The tests need to check the id-based first level so they track the report's actual output.

Two tests call Program.Run for StockLedgerBLL, one with GetStockLedgerLevel2 and one with GetStockLedgerLevel3. They pull fields out of the JSON through StockReportRows.Fields and compare the rows to expected strings. Today both tests ask for "Code1" and expect "OU1" at the front of each row. The level 3 test also filters rows with StartsWith("OU1 ST15 "). Since this is the only code file changing, the report side probably already fills the first level as an id ("Id1") rather than a code. So the tests are out of date, and the business logic itself is fine.

I'll change the tests to request "Id1" and expect "1" where they used to expect "OU1". The level 3 filter prefix becomes "1 ST15 ". That filter needs care: it must keep the trailing space, or a prefix match could also catch a store such as "ST150". Everything else stays as it is, including "Code2", "Id3", the value columns and the figures 25/18/10/33, 0/20/5/15 and -1 25 38 15 48. That way the tests confirm the amounts did not move; only how the first level is identified changed. The tests should pin down that level 1 appears as the unit id "1" and that the aggregated values are unchanged.